Ending a match, whether tournament, league, a plain match or the final save path, still returns the player to the old "Menus" scene. The menu flow now lives in "Main", so every exit from the end-of-match state should return to "Main". Only one menu scene should remain.

In EndMatchState every path that leaves the match calls App.Instance.LoadScene("Menus"). This covers the tournament branch, which first stores the tournament data, the league branch, which stores the league data, the fallback else branch, and the method that saves UserDataStore and PlayerAbilityStore. App's HandleOnSceneLoaded currently shows the start menu for either "Main" or "Menus". I'm narrowing that check to "Main" only. Once I do, loading "Menus" would no longer trigger ShowStartMenu, so each of these four calls has to switch to "Main". I could keep the dual-name check instead, but that would leave two menu entry points to maintain.

The data-storage and save calls stay where they are, before the scene load, and only the scene name changes. Other places that might still load "Menus", and the scene build list, probably need a look too. A test should confirm that finishing a tournament, a league and a plain match each land in "Main" with the start menu shown, and that tournament and league data are still stored first.